The print action performance options dialog crashes when it is opened without printer performance support information, for example when no printer is selected or the driver reports nothing. Today it throws a null reference while reading the support flags. Instead, the dialog should open normally and treat every printer-dependent capability as unsupported. The stored allow settings and the TrueType font warning option should still come through as they do now. Users should be able to open and review the dialog in every case, not only when printer details happen to be present.

In the constructor, six fields each copy one member of prnSupportPerformance: static graphics, static label, serialization, label format, graphic cache and format cache. The allow values come from printAction. Each support field is read directly, so if prnSupportPerformance is null the first member read throws and the dialog never gets built. The comment says these flags are read once and have no setter. That means a missing object can't be patched in later and has to be handled right here.

I'll guard each read with a null check that short-circuits to false, so a missing support object counts as "printer doesn't support this." I could return early or wrap the block in one if, but inline guards keep each flag next to the allow value it gates and match the existing layout. False is the conservative default because these flags gate options. The allow values still load from printAction unchanged, and I'm not adding a guard for printAction itself. The TrueType warning has no support flag, so it isn't affected. I should check how the gated properties use these flags to confirm that false disables the option and doesn't silently change what gets saved.

For testing, build the view model with a null support object and confirm that construction succeeds and all six support flags are false. Then run it with a populated object and confirm the flags still mirror its members.